Every menu button script keeps its handle to the shared MenuControl in a private field named `test`. That name says nothing about what the field holds: the shared fade state and the click lock on the "_Control" object. Someone reading the fade and click-lock logic has to look up the declaration to understand it. The field should have a descriptive name in every button script. Menu behaviour must not change.

This button, like the helicopter, model-select and purchase buttons, finds "_Control" in Start and caches its MenuControl in `test`. OnClick checks `test.clickAllowed`. If clicks are allowed, it sets startTimer, raises `test.fade` and takes the lock. Update waits for `test.fade` to go false, then enables panel2 or panel3 depending on the saved "car" value, disables panel1, sets `test.unfade` and releases `clickAllowed`. All of this is fine. The only problem is that the name `test` reads like leftover scaffolding and hides the field's role as the shared lock.

I'll rename the field to `menuControl`, after the type it holds, rather than something narrower such as "fader". It carries three flags, not only the fade. The field is private, so the only references are inside this class: the declaration, the Start assignment, and the reads and writes in Update and OnClick. The comment in Start that names the field has to be updated too. I'll apply the same rename in the sibling button scripts so the code stays consistent. No serialized data depends on a private, non-serialized field, so scene setup is unaffected. There is no real logic to test. A compile plus a manual check is enough: click a button during another button's fade and confirm it is ignored, and confirm the panels still swap behind the faded screen.